On a payroll's "Abrechnungsempfänger" page, typing a weighting of 0 over a project's existing weighting of 100 should be refused, so that the project keeps 100 as its billing weighting once the form is applied. Nothing pins this rule down today, so a regression that lets the zero through and wipes out the project's billing weight could go unnoticed.

The behaviour at stake sits in the ControlProjectWeighting page: its C1FlexGrid "_grid" has a "ColumnWeighting" column, and each row carries a billing project in UserData. The rule I need to cover is that a weighting of 0 entered after a project has been given 100 is rejected, and the earlier value survives. Where exactly the refusal happens still needs a look, either in the grid's edit validation or in the apply step, so the test should drive the real UI rather than call the model directly. That way it holds whichever layer enforces the rule.

I will build a setup with chart "2811", an internal project "P1", and a payroll for 2026/5 with PayrollData at rate 0. Then I open the management form, reach the page by its title, and within Ui.Run edit the project's row twice through StartEditing, Editor.Text and FinishEditing, first with "100" and then with "0". Going through the editor matters because that exercises the same path a user takes. After ManagementSteps.Apply, I check that payroll.GetBillingWeighting(project) equals 100m, read on the UI thread. The form is closed in a finally block so that a failed assert does not leave a window open for the tests that run after it.